Two places in this data dictionary class cast the variation point's value through an intermediate `object` before casting it to `ARObject`. The extra cast is noise: it hides intent and reads oddly. The wanted outcome is simpler casts with identical behaviour for reading from XML and for deleting non-split properties.

Right now the code takes `((IPropertyDescriptor<IVariationPoint>)VariationPoint).Value`, casts it to `object`, then to `ARObject`. It does this in two places. One is the XML read path, where it calls `ReadFromXml(element, ref atElement, protocol, true)`. The other is `DeleteNonSplitPropertiesSpecialHandling`, where it calls `DeleteNonSplitProperties` through a null-conditional. `Value` is typed as the interface `IVariationPoint`. C# already allows an explicit cast from an interface to a non-sealed class such as `ARObject`, so the hop through `object` adds nothing. Both forms compile to the same runtime type check. Both throw `InvalidCastException` for a non-`ARObject` implementation and pass null through, so the `?.` call still skips when there is no value.

I'll drop the `object` cast in both spots and leave the rest alone. Swapping to `as` would turn a cast failure into a silent skip, which changes behaviour, so I'm not doing that. If `ARObject` turns out to be sealed without implementing `IVariationPoint`, the direct cast won't compile, so that needs a quick check. There is no behaviour change to test beyond the existing XML read and non-split delete paths still passing.